When a UI screen still sitting on the navigation stack has been destroyed, opening a new screen or going back quietly skips hiding it. The stale entry stays in the stack and hides the real lifetime bug. Navigation should fail loudly in that case so the mistake surfaces.

The UI manager keeps a stack of UIInfo entries. When a new screen opens, it hides the current top entry. OnPrevUI pops the top entry and hides it. Both paths check `gameObject != null` before calling SetActive(false). Unity's overloaded equality makes a destroyed GameObject compare equal to null. So if a screen is destroyed while it is still on the stack, for example by a scene change or a stray Destroy, the manager skips it without any sign. The stack then holds dead entries, and navigation misbehaves later in ways that are hard to trace back. I could prune dead entries as I go, but that also papers over the cause. I'd rather drop the guards and let SetActive raise a MissingReferenceException right where the stale entry is touched.

This only works if the normal lifetimes are correct. Any code that destroys a screen, or unloads a scene while its screens are stacked, has to remove the screen from the stack or keep it alive. That code probably sits in other parts of the project and still needs a look. A test should check that opening A, then B, then going back hides B and shows A again with no errors. It should also check that destroying a stacked screen without unregistering it makes OnPrevUI, or opening a new screen, throw instead of passing silently.